The UI string resources for the controls layer are reached through a class named just `s`. This happens in the proxy settings window, the welcome screen panels, the YouTube upload form, the project browser, preferences and several message boxes. The name says nothing about what it holds. It is hard to search for and reads badly next to `FrameworkStrings`, which sits in the same code. Please give these resources a descriptive name that matches the framework one and update every call site. Every window and message must still show exactly the same localized text.

Today every localized label, title and message box text from the controls resources goes through `s`. In the proxy settings window that covers the window title, the "use proxy server" checkbox, the save button, the four field labels and the message box shown when the port fails to parse while the proxy is enabled. Elsewhere the same class feeds the YouTube upload form's title and upload button, the welcome screen's refresh, update, "more info" and training center labels, and message boxes in the project browser, preferences, the BriraLixsCenter code and the online services album dialog. Some of these forms already use `FrameworkStrings` for shared words like CANCEL and DESCRIPTION, so the one-letter name stands out right beside a descriptive one.

I'm renaming the generated resource class to `ControlsStrings` rather than adding a `using s = ...` alias or a wrapper. An alias would keep the cryptic name in every file. A wrapper would mean a second list of properties to keep in step with the resource file. A plain rename keeps the resource keys, such as PROXY_SETTINGS, SAVE_PROXY_SETTINGS and CANNOT_UPLOAD_MEDIA_ITEM, exactly as they are. The satellite assemblies and translations are then probably unaffected, though I still need to check whether the generated class's resource manager name is derived from the class name and would shift the manifest lookup.

Searching for `s.` is noisy, because `s` is also a common local or lambda parameter name. So I'll rely on the compiler rather than text search to find leftovers. Any reference I miss becomes a build error, not a runtime fault, which makes the change self-checking. I also need to cover every other project that references this class, plus any XAML that binds to it through `x:Static`, since XAML errors may only appear at markup compile time.

A test should pin down that a few representative keys still resolve to non-empty text through the renamed class under the default culture. It should also cover at least one non-default culture, so a broken resource manager base name would fail loudly. Opening the proxy settings window and checking its title and field labels is a cheap manual check too.